In the Kiwi app, each variety (Gold3, Red19, Hayward) keeps its archive and lot data under its own app folder on the SD card. Archiving the app should gather every variety's measurements and logs together, leaving no data behind. Instead the data stays scattered per variety. The archive folder and data root should be shared by all varieties.

Today each variety's setup code sets Core.Environment.ArchiveFolder to "\SD\Apps\<variety>\Archive\" and LotUtils.Root to "\SD\Apps\<variety>\Data\". That happens next to SettingsFolder, in the same style for Gold3, Red19 and Hayward. Because the roots are per variety, the main-menu archive only sees the data of whichever variety is active. Measurements and logs from the other varieties never reach the data server and are never moved. I'll point ArchiveFolder at "\SD\Archive\" and LotUtils.Root at "\SD\Data\" in all three varieties. SettingsFolder stays per variety, since calibration and options really are variety-specific.

Bin names like BIN001 could now clash between varieties in the shared data folder. That probably needs a look. Tests should change to match. The Kiwi test that finds the variety through the Apps directory should read "/Data/BIN001/" directly. A new test should measure two varieties and then archive. It should check that both M_001 files and both variety logs (Red19.txt, Hayward.txt) land in one folder under Archive, and that Data is gone afterwards. An upload test should confirm the server receives the data and log before they are moved.